Several methods in the transport business layer hold their stored-procedure results in DataSet variables whose names come from unrelated features. The apply-transport lookup calls its result dsHrmsDataset, and the complaint-box and terminal-list methods both call theirs dsFaqs. A reader or reviewer is led to think these methods touch HRMS or FAQ data when they do not. Each method's result variable should be named for what it actually holds. The stored procedures called, the responses and the error handling must stay exactly as they are.

In the apply-transport method I am working in, the DataSet that Fee.AddGetApplyTransport fills is declared as dsHrmsDataset, and its table name is set to "ApplyTransport". The same variable is then used throughout the method. It is checked for null, Tables[0].Rows.Count decides whether the procedure's @Rcode and @Rmessage are passed on, the foreach builds ApplyTransportList items from the rows, and RecordCount takes the row count. The name has nothing to do with transport applications and probably came over from an HRMS method. The complaint-box and terminal-list methods have the same problem, since both use dsFaqs. I am renaming all three together so the transport API is consistent.

I am renaming to dsApplyTransport, which matches the table name, instead of a generic name like ds or result. A specific name keeps these similar-looking methods easy to tell apart when I search for them. The other two become dsComplaintBox and dsTerminalList for the same reason. The variable is a local, so nothing outside the method can refer to it. What I must do is replace every use: the declaration, the ExecuteDataSet argument, the null check, the row-count check, the foreach source and the RecordCount assignment. If I miss one, the build fails, so a miss cannot pass unnoticed.

The behaviour stays the same, including the parts that look questionable. An empty result still answers "0" with "Record not exist in database". A DBNull in an id column still makes Convert.ToInt32 throw and ends in the catch. I leave those for separate work. A test would only need to confirm that the response is unchanged. With rows, responseCode and responseMessage come from the procedure and RecordCount equals the row count. With no rows, the "0" response comes back. That test probably needs a database or a stubbed CommandExecutor.